In the saved-state apply routine, the element is cast to an item and to a group, but the results are held in variables named `element2` and `element3`. That makes the branch logic and the error messages hard to follow. The wanted outcome is that these locals read clearly as the item case and the group case, with no change in behaviour or log output.

The routine casts `element` with `as` to `RvDEItem` and to `RvDEItemGroup` and keeps the results in `element2` and `element3`. If the item cast succeeds, it returns `savedStates` unchanged. When the count is not exactly 1, it also logs an error naming the item. Otherwise it logs `[Error]` if the group cast is null, then calls `GetGroupGameObjectFor` with the group and checks `visible`. The numbered names give no hint which one is the item and which is the group, so a reader has to trace back to the casts every time. I'm renaming them to `item` and `group`. That matches the wording the code already uses in its comments and in its log text ("Element is item", "Element is group").

This is a pure rename, limited to the locals in this method. Every use gets the new name: the null checks, the `Name` interpolations in both error messages, and the `GetGroupGameObjectFor` argument. The message strings render exactly as before. I'll check that `item` and `group` don't clash with any other name in this scope. I'm leaving the existing null-group path alone, where it logs and then carries on. Existing tests should pass unchanged. A test could pin down that the item path still returns the input list and that the non-visible group path still logs the same text.